Invoice lines are priced wrongly in a few cases. With area pricing enabled, a line with no area entered can still be multiplied by the area of an earlier line. When a line's count changes, its percent discount can end up on whichever line is selected rather than the edited one. When a fixed discount typed into a line exceeds the line total, the grid does not keep the capped amount, and the net price is worked out from the uncapped figure. Each line should be priced only from its own values, and the capped discount should drive both the cell and the net price.

Three faults sit in the same form. In the fixed-discount handler, when sabetTakhfif exceeds jameKol, the code writes jameKol into the SabetTakhfif cell and then calls gridFactor.EndEdit. Ending the edit probably commits the editing control's text, which is still the typed amount, so it overwrites the capped value. Then ShowPurePrice is passed txtTakhfif.Text, the raw uncapped entry, so the net price comes out wrong even when the cell looks right. I will end editing first and write the capped value after it, and pass sabetTakhfif.ToString() to ShowPurePrice. That way one capped number drives the cell, the percent and the net price. A zero Sum still yields NaN or infinity for the percent, and I am not changing that here.

In gridFactor_CellValueChanged, _Metrazh is a field. It is assigned only when chMetrazh is on and the row's Metrazh cell is non-empty, so a row without Metrazh inherits whatever the last row set. The comment even describes this. I will add a branch that sets _Metrazh to 1 when chMetrazh is on and the cell is empty, and update the comment. I am not resetting it when chMetrazh is off. Whether _Metrazh is used at all in that case needs a look, but the Sum comment implies it multiplies unconditionally.

The PurePrice block calls ShowForDarsad with the edited row's DarsadTakhfif, but ShowForDarsad probably writes into the row at SelectedRow. When the user edits one row while another is selected, the discount lands on the wrong line. Changing ShowForDarsad's signature would touch its other callers, so instead I will set SelectedRow to e.RowIndex around the call and restore the previous value afterwards. The user's selection is then left as it was.

Tests should pin all three. A first line has Metrazh 3, and a second has no Metrazh and a 10 percent discount, with the first line selected while both fire CellValueChanged. The first Sum should be 60,000 and the second 5,000. The 500 discount should land on the second line while the first stays at 0. A second test types 50000 as a fixed discount on a 20,000 line. The cell should hold 20000 and PurePrice "0".